When extending a line to a boundary from one of its ends, the extension can snap to a boundary hit that lies behind the chosen end, which shortens the line or flips it. Extension should only reach the nearest boundary crossing ahead of that end, so extended lines match the user's intent.

Right now I call Utility.Intersection with extend: true and pass every returned point to GetClosestPoint, measured from lineCurve.StartPoint or lineCurve.EndPoint. Because the search extends both curves, some hits can lie on the far side of the chosen end, back along the existing line or beyond the opposite end. If one of those is nearer than the real crossing ahead, it wins, and the end moves inward. I want to keep only the points ahead of the end. I take the end point and an outward direction, which is the negated StartTangent at the start and EndTangent at the end. Then I drop any hit whose offset from the end has a dot product with that direction that is not strictly positive. I prefer this to changing the extend flag because extension is the whole purpose of the search. A direction test is cheap and does not depend on how Intersection orders its results.

After filtering, the array may be empty. The existing Length check then falls through to whatever comes after it, probably returning null. I also return null if GetClosestPoint gives null, as a guard. A hit exactly at the end point is excluded by the strict comparison. That is intended, since it would not extend anything. I still need to check that Array.FindAll can cope if Intersection ever returns null, because FindAll would throw on it. Tests should cover a boundary that crosses the line on both sides of the chosen end, and assert that the extension goes to the forward crossing for both nearStart values. They should also cover a boundary that lies only behind the end.